When a defect photo is uploaded and its record is written, but the image itself cannot be stored, the app shows "保存失败！" and leaves the record behind. The rollback call after the failed store only reads the record by key and never deletes it. The result is a 不良图片 entry that points to a file that does not exist, and it shows up as a broken photo for that lot. A failed save should leave nothing behind. We also want a test that forces the store to fail and confirms the record is withdrawn.

Today UploadPhoto's upload path first adds a 不良图片 record with a generated 文件名, then tries to write the image to the object store. If that write reports failure, the else branch calls g.put with "dbgetbykey" and the key ap("不良图片", pic.文件名), then toasts "保存失败！". That call looks like an undo, but it only fetches the row, so the row stays. The fix is to send "dbdel" with the same key. The key is already correct, so only the method name has to change.

I'm keeping the compensating delete rather than reordering so the store write comes first. Reordering would move the orphan to the other side: if the record insert then failed, a stored file would be left with no row pointing to it. The page already follows add-then-undo, and the bug is only that the undo was wrong. The delete uses the same table name and file name as the add, so it removes exactly the row this attempt created.

The harder part is the test. The existing screen test builds a ServiceProvider inline that mirrors MauiProgram. I want the same composition with a different server, so I'm pulling it into a helper, 服务. It takes the HttpMessageHandler and, optionally, an IComponentActivator for tests that need to control component creation. I'm also moving the serverdata["fenvevex"] registration into the helper. For grClient to resolve that company, myInfo needs CorpId "fenvevex", which the old inline setup never set. The request-recording handler inside 客户端 becomes its own function, 应答, so both the standalone client and the full service provider can record gRequests the same way. The first test's behaviour should not change: it still answers "[]" everywhere and keeps its own seeded parts, procs and machines.

To make storage fail on purpose, the test sets PUNCH_COS_DIR to the path of a temp file. A directory can't be created where a file already sits, so the write fails. This probably depends on the local object-store path in qcloud honouring that variable; I still need to confirm, or make, that qcloud reads it and reports failure instead of throwing. The variable and the temp file are cleaned up in a finally block so other tests aren't affected. The server answers "1" to every call, so dbadd succeeds and only the store fails.

The page is built directly with a lot and a small data-URI photo. The grClient is injected through the existing 注入 helper, and the non-public qq property is set to the container's qcloud. doupload is then invoked by reflection. I need to make sure every request has been recorded before asserting, so it's worth checking whether doupload runs synchronously all the way to the rollback under this handler.

The test should pin down exactly two calls, in order: dbadd then dbdel, with no dbgetbykey and nothing extra. The dbdel payload must also deserialize to ap<string,string>("不良图片", name), where name is the 文件名 read from the "v" object of the dbadd data. That ties the delete to the exact row that was written, rather than just checking that some delete happened.